The TIFF writer's strip packing is hard to read. The row count of each strip is called `y1`, and the loop over rows uses `x`, so a reader takes a row index for a column. The metadata code also writes raw tag numbers inline: 700 for XMP, 34675 for the ICC profile and 274 for orientation. The PNG writer and the EXIF parser and builder repeat the same numbers. I want the strip code to name rows as rows, and every writer to refer to these tags by one shared name. The output must stay byte-for-byte the same.

Inside `Parallel.For`, each strip computes `y0` as its first row and `y1 = Math.Min(rowsPerStrip, h - y0)`, which is a row count and not an end row. The loop `for (int x = 0; x < y1; x++)` then walks rows. That `x` feeds the pixel offset `(y0 + x) * w * sc` and the predictor range from `(x + 1) * row - 1` down to `x * row + spp`. The arithmetic is correct, but the names say "column" and "end coordinate" where the code means "row" and "count." The comment above already has to explain what `y1` is. I'll rename the count to `rows` and the index to `y`, and the comment can then say that plainly. The grey branch currently puts the source span in a temporary `sp` and wraps it in braces for no reason. A single chained `CopyTo` reads better and does the same copy.

For the tag numbers, the writer uses 700 and 34675 when it adds the XMP and ICC entries, and 274 when it checks for an orientation. The PNG writer builds its entries with the same two numbers and compares against them again to pick `iTXt` or `iCCP`. The EXIF parser spells them in hex when it decides which blobs get the larger ceiling. That is the same value written in two notations, so nothing keeps the copies in agreement. I'll give these tags named constants on `ExifTags`, next to the parser and builder, and replace the literals. A separate constants class would also work, but `ExifTags` is already what every caller passes these tags to, so it is the obvious home. While I'm in those files I'll also tidy a few local names that mislead in the same way, but I'll keep their behaviour unchanged.

Nothing about the data changes. The per-strip buffer size, the predictor bounds and the tag values all stay as they are. The one thing I have to get exactly right is the predictor loop. It now has to use `y` everywhere it used `x`, including the lower bound `y * row + spp`. The values behind the new names have to equal the old literals.

For a test, I'd write TIFFs for grey, RGB and alpha images, with and without the predictor. The last strip should be shorter than `rowsPerStrip`, and XMP and ICC should be attached. The bytes must match the current output exactly. A PNG carrying XMP and ICC should still emit `iTXt` and `iCCP` chunks. A TIFF with no source orientation should still get orientation 1.